The connector service start-up code subscribes to the service's notifications through an explicit cast to the observable interface. That cast is unneeded noise and hides the fact that the service already exposes subscription directly. I want this cleaned up, with start-up behaviour left unchanged.

When the server starts, it creates `_connectorService` through `ConnectorServiceFactory.CreateFromApiVersion`. It then subscribes itself before the host opens, so the Entering and Leaving notifications from the first calls are not missed. The subscription goes through a cast to `IObservable<ConnectorServiceArgument>`. A cast like this only makes sense if the static type of `_connectorService` does not already offer `Subscribe`. Probably the field's declared type, or the interface the factory returns, now extends `IObservable<ConnectorServiceArgument>`. That makes the cast redundant, and it is risky if that ever changes, because it would fail at runtime instead of at compile time.

I drop the cast and call `Subscribe(this)` directly, so the compiler checks the relationship. I still need to confirm that the declared type really exposes a `Subscribe` accepting this class as an `IObserver<ConnectorServiceArgument>`. If it exposes more than one, the resolved overload has to stay the observable one. The ordering relative to `_serviceHost.Open()` stays the same. A test should confirm that notifications raised during the first calls still reach the observer.